The Disasm code and ModelSeq repeat the same bare numbers in many places: the custom animation count of 22, the magazine count of 5, the unload delay, flash interval, demo timer, auto-orbit speed and a raw HUD element id. Nothing ties these copies together, so changing one value means hunting down every copy and risking a mismatch. The values should each be defined once, as named shared values, and every place should refer to that one definition.

Today check_dependant_activated loops j from 0 while j < 22 over C.me.g_custom_flaggs. is_custom_flag_active also loops to 22, over seq.custom_anims. ModelSeq allocates custom_anims with 22 slots, and custom_array_flags is sized 22 as well. If one of these changes and the others do not, the loops either skip entries or index past an array's end. The HIDE_FLASH event uses a literal 0.05f. The UNLOAD event is queued with 0.75f in three different gamemode branches. The HUD sniper animation passes 109u, although C.H.SNIPER names that element two lines above.

I plan to put MAX_CUSTOM_ANIMS, MAX_MAGS, FLASH_INTERVAL, UNLOAD_DELAY, DEMO_TIMER and AUTO_ORBIT_SPEED on C next to the existing CODE and H members. I will use the cast (uint)C.H.SNIPER in place of 109u, so I need to confirm that the enum value really is 109. The constants should keep the current values exactly: 22, 5, 0.05f, 0.75f, 0.5f and -12. That way behaviour does not change. A test should check that the loop bounds match the array lengths, and that the timings stay the same.